When a player accepts a friend's challenge after that friend has backed out and the room no longer exists, the match screen stays stuck with nothing happening. The challenge should be treated as aborted: the opponent slot should show "Aborted", and the player should be taken back to the online challenge events so they can carry on.

In MenuMatch, OnNetworkRoomJoinFailed retries the matchmaker only when challengeRequest is null. Its comment says a challenge is not retried there, so a failed join for a challenge does nothing at all. OnChallengeRequestAborted also has an empty body. Together these leave the match menu waiting forever once the sender's room is gone. Retrying is wrong for a challenge, because the room belongs to the friend and will not come back. The join failure is really an abort. So when a challenge join fails, I route it to OnChallengeRequestAborted. That method calls the base and then reuses OnChallengeRequestRejected with the reason "Aborted". This way the existing rejection path, which probably shows the reason and leaves the menu, does the work, and I don't write a second exit. I also update the comment on OnNetworkRoomJoinFailed.

The test builds a challenge the way the chat delivers it. It uses a UniqueRoomID that does not exist, and it runs through OnReceivedChallengeMessage. It then accepts the challenge in MenuChallengeRequest and checks three things. MenuMatch opens with the challenge header "挑战". The other player's preview name becomes "Aborted". MenuOnlineChallenges opens afterwards.